Response handlers read the reply body with the bare literal key 2 when indexing response.Parameters. That number does not say what it means, and each handler repeats it. Every handler should read the body through the shared named body parameter code instead, so the key is named once and used the same way everywhere.

In LevelUpMasterEventEntryRewardReceiveHandler, when the return code is 0, the reply body comes from response.Parameters[2], is cast to byte[], and goes through Body.DeserializeRaw before reaching _controller.ReceiveLevelUpMasterEventEntryRewardReceive. The literal 2 carries no meaning, and the same magic number appears in many handlers: pets, mounts, market, mail, lucky bag and others. I want each of them to index with (byte)ParameterCode.Body. The byte cast is needed because the Parameters dictionary is keyed by byte. This probably assumes that ParameterCode.Body equals 2, which I still need to check, because otherwise every handler would read the wrong slot.

I'll leave the control flow alone. This handler, like most of the others, decodes only on success. MailListHandler and MailInfoHandler decode before checking the return code, and I keep that ordering as it is, since changing it is a separate concern. A test should confirm that a success reply with the body stored under ParameterCode.Body still deserializes and reaches the controller.